The shop test for inventory room only checks that one package fits a fresh bag. That says nothing about how the check counts slots, so a server that always answers "fits" would pass. For the event package in TB_STORE 6, gold should need no bag slot. Chest keys should need one slot unless the player already owns some. We want a test that shows the check refuses when the bag is exactly full, allows it with one free slot, and still allows it once keys are owned and the bag is full again.

The current test boots, logs in, builds a CS_EnoughInventoryFreeSpaceItems request from the package items of store 5, and asserts only that the request is not empty and the reply is Ok. A fresh bag has plenty of room, so the slot counting is never exercised. The package choice also tells us nothing, because we never say which item types it holds. I want to use store 6, the event package. Its mix of gold and chest keys separates the three cases: currency that takes no slot, a new item that needs a slot, and an already owned item that stacks.

I'll pull the request building into a helper that takes a store index and returns the reply code through GameWorld.Code. It mirrors what UIPurchasePackageController sends before a purchase: item types and item indexes. The test then drives the bag size directly through VirtualUserGameDB. It sets bag_size to the lobby's user_item_count so the bag is exactly full and expects 2041, which is probably the "not enough space" code. With one extra slot it expects 1000. If gold were wrongly counted, the one-slot case would fail.

Next I buy store 13 with ShopBuy. That is probably what grants chest keys. It should succeed and leave user_item_count equal to bag_size, so the bag is full again. The check must still return 1000, because the keys now stack onto owned ones. That last assertion pins down the "unless owned" rule. The equality assertion guards the premise, since a purchase that did not fill the last slot would make the final check meaningless.